Two tests in the SocialNewsApp test suite are brittle. The logout test also asserts that no feed post keeps a vote command after logging out, which does not belong in a logout check. The voting test looks up the same post twice. I want both tests focused and stable.

The logout test runs LogOutCommand and checks that IsLoggedIn is false and that SettingsStorage.Token is null. Those checks cover what logging out means. It then also requires that no post in main.Feed.Posts has a non-null VoteCommand. That ties the test to how post view models build their commands, which is a separate concern. If commands always exist and only their ability to run depends on login, the test fails for reasons unrelated to logout. I'm dropping that last assertion and keeping the login-state and token checks.

In the voting test, the voter finds the author's post with Find twice, once to vote and once to open details. I'll look it up once into a local and call VoteCommand and DetailsCommand on that same instance. That guarantees both actions hit the same post object, which matters if voting refreshes or reorders the feed. The rest of the test stays as it is: the voter upvotes the first comment, the author refreshes, and the test asserts the author ends with 2 points.